When a schedule has no start time, which is stored as TimeSpan.MaxValue, its arrival time is computed as if a start were due later today. The result is a huge or meaningless duration. A schedule with no start should instead report the time left until midnight, the same as when today's start has already passed.

Right now `Arrival` checks whether `StartTime > dt.TimeOfDay`, and if so returns `StartTime - dt.TimeOfDay`. Otherwise it returns the time until the next midnight. A missing start is stored as `TimeSpan.MaxValue`, and that value is always greater than any time of day. So the first branch wins and the code returns roughly `TimeSpan.MaxValue` minus the current time of day, which makes no sense as a wait. The cleanest fix is to exclude the sentinel explicitly in the same condition, so that a no-start schedule falls through to the until-midnight branch. That keeps the shape of the expression as it is and matches how the doc comment already describes the fallback. I'll extend the comment to mention the no-start case too.

Edge cases: at exactly midnight, `dt.Date.AddDays(1) - dt` is a full day, and that is fine. Other users of `StartTime`, such as the active check, probably also need a look for the sentinel; the active check sits just above `Arrival` in this same record. A test should pin down that with `StartTime = TimeSpan.MaxValue` at 22:00 the result is 2h. It should also keep covering the normal 08:00-start cases.